The trading panels build their Arabic-aware label text through several different helpers: ArabizingStrings in the Nordevio settings, and others such as Language, ArabicLanguageUtils, FormTextLocalizer, LocalisationUtil and ArabicTextUtil elsewhere. This makes the behaviour hard to reason about and to keep consistent. All of these call sites should go through one shared text-translation service, and the rendered text should stay the same.

In the Nordevio settings control, the two checkbox labels, ConfirmOrderOnDoubleClick and RememberMe, get their text from ArabizingStrings.ArabizingFormText. Each call passes a resource string and a per-label number, 3 and 5. Other trading controls do the same work through differently named helpers with the same signature. I want one entry point in the TickerChartLive.Services.TextTranslation namespace, TcTextTranslation.ArabizingFormText. I will add that using and swap the class name at each call site. I won't touch the arguments, because the existing comment says the numbers are passed through unchanged. I'm not building a new wrapper around the old helper in this file, since the aim is to stop each view picking its own utility.

Other views need the same swap. I still need to check that TcTextTranslation.ArabizingFormText produces the same output as ArabizingStrings for these inputs. A test should confirm that both labels render the same text in English and in Arabic as they do today.